The coroutines in the GWMenuSystem class are hard to read because of leftover noise. Every wait loop yields a redundant `(object) null` cast. The stack-popping code also uses meaningless local names: `num` in PopToMenu, and `index1` and `num` in PopToMenuIndexAsync. Anyone tracing how a menu pop decides what to remove has to work out what each of these means. I want this class cleaned up so the intent reads directly from the code. Behaviour must stay exactly as it is, because menu transitions are fragile and many screens depend on them.

The push, pop, pop-to-index and clear paths in this class all wait on `Transitioning` with a loop of the form `yield return (object) null`. The cast does nothing. The method returns `IEnumerator`, so a plain `yield return null` produces the same value and Unity treats it the same way: it waits one frame.

In PopToMenu, the local `num` walks downward from `MenuStack.Count - 2` until it hits a menu whose type equals `menuType` or drops below zero. If it ends at zero or above, the method starts PopToMenuIndexAsync with it. Otherwise it returns null. I'll rename it `menuIndex`, since that is what it holds.

In PopToMenuIndexAsync, `index1` is `destinationIndex + 1` and `num` is `MenuStack.Count - 2`. The RemoveRange call then uses the count `num - index1 + 1`. Renaming them to `firstIndex` and `lastIndex` makes the inclusive range obvious. It also makes clear that the top menu, at `Count - 1`, is left out of the removal. I'm not rewriting the empty-bodied for loop as a while loop or a LINQ lookup. The goal is only readability, and a restructure could quietly change the `Count - 2` starting point or the order of the bounds check. This work is renaming only.

I'll check a few edge cases by reading the code rather than trusting the rename. A stack of one or zero menus gives a negative start index, so PopToMenu still returns null. A match at index 0 is still accepted because the check is `>= 0`. The RemoveRange arithmetic keeps the same expressions under new names, and it still runs only inside the `Count > 2` branch. No other file needs to change because none of these names are visible outside the methods. A test should pin down that PopToMenu returns null when the only match is the top menu, and that popping to a lower index leaves the stack holding the entries up to the destination plus whatever the rest of the coroutine keeps. That part still needs a look when writing the assertion.